In the mods tests, every place that chooses files for an install or pack location repeats the same three steps by hand: click the location's button, drop the files onto the items window's file list, then click Add. The repetition makes the tests long and easy to get wrong, for example by pairing a button with the wrong drop. It would also mean editing every test if the items window ever changes. The tests should express "pick these files for this location" as a single step, and they must still drive exactly the same user interaction as before.

Today the manual-install test, the create-pack test and the missing-name test each spell out the whole file-picking sequence themselves. They call Click on a location button such as bt_jar, bt_resources, bt_texturepacks or bt_main. Then they call DropFiles on fm_addmanual_items.lb_files with the path. Then they call Click on fm_addmanual_items.bt_add. Whether the location button belongs to fm_addmanual or fm_createpack, the last two steps always target the same items window. That makes the sequence a natural unit.

I'll add a protected shared helper, PickFiles, to the Harness base class next to Click and DropFiles. It takes the location Button and a ParamArray of paths, so it can pass several files straight through to DropFiles, which already accepts a ParamArray. A helper on each test class would only scatter the copies again. Asking callers to pass the items window in would be pointless, because it is always My.Forms.fm_addmanual_items. The helper keeps the exact call order of the current code. Clicking the location first matters, since that is presumably what sets which location the Add button files into.

Each three-line block in ModsTests then becomes one PickFiles call with the same button and path. That includes the directory drop of desktop & "\sounds" for resources, which was passed to DropFiles before too. The tests' assertions stay as they are: the installs after bt_install, and the "你必须填写一个名字" message when no name is set. So they should pass unchanged, and that is what shows the refactor kept the behaviour. Any other test files that use the same pattern could probably be switched over as well, but that needs a look.